The algo order-entry plugin still depends on the FontAwesome.WPF package, which we want out of the build. It also has to compile against the updated host API, whose enum members were renamed. The plugin should build cleanly and behave exactly as before.

This class imports FontAwesome.WPF at the top, as other files in the plugin do. I'm dropping that import here and in the sibling files. Before I do, I need to confirm that nothing left in this class uses a type from that namespace. If something does, it needs a replacement. The package reference can only go once every file is clean.

I'm also renaming three private fields to kl, kh and km. They are the "Place Algo" caption string, the AlgoBasketOrderInfo holder and the selected BluType. The new names are short and not self-explanatory. The summary comment above the caption field stays, so its meaning isn't lost. All three fields have default private access, so every read and write inside this class has to follow the rename. Nothing outside the class should break, though any reflection or binding by name still needs a look.

The API renames in the other files include AlgoEntryMode.ModifyLines to Modify, New to Create, BluType.SubLine to UndLine, IconType.ERROR to Error, and MsgBoxButtons.YesNo to YES_NO. Any use of these in this file must be updated the same way.

To test this, I want a build without the FontAwesome package to succeed. The place button should still read "Place Algo" in its default state. The single-line modify path should still add ParentUnAlocQty to MaxQtyToPlace as it does now.